The theme-switching code in the Android renderers checks the OS version by casting the SDK level to an int and comparing it with a bare 23. That magic number hides intent. The check should state Android 6.0 (Marshmallow) directly so readers and tooling see which API level gates the status-bar theming.

Right now both SetHexTheme and SetWhiteTheme guard their work with (int)Build.VERSION.SdkInt >= 23 before posting to the main thread through Xamarin.Forms.Device.BeginInvokeOnMainThread. It works, but the literal 23 says nothing about why that level matters. Because of the cast, the comparison also no longer reads as a version check, which makes it harder to audit and easier to get wrong when copying it. Comparing against BuildVersionCodes.M keeps the typed enum. M is API 23, so the >= boundary stays exactly the same, and Android 6.0 is still the lowest version that enters the block.

I could pull the check into a shared helper. With only two call sites in this class, though, the enum comparison alone is clear enough, and it is the idiomatic Xamarin.Android form. The code behind the guard stays as it is. Other renderers elsewhere probably use the same int cast and deserve a look. A test, if one is practical, should check that API 22 skips theming and API 23 applies it.